The Russian bar localizer refers to a DevExpress namespace, DevExpress.XtraBelvinix, and to BarString members named ToolBelvinix_NewToolBar and ToolBelvinix_UserToolBar, which are not the real DevExpress names. The real ones are DevExpress.XtraBars and ToolBars_*. Because of this the localization code does not compile against the actual DevExpress.XtraBars library. The localizer must build again so the toolbar captions, "Новая панель" and "Пользователя {0}", are shown in Russian.

The localizer imports DevExpress.XtraBelvinix.Localization and DevExpress.XtraBelvinix.Customization. It also switches on BarString.ToolBelvinix_NewToolBar and BarString.ToolBelvinix_UserToolBar. The library's real namespaces are DevExpress.XtraBars.*, and the enum members are ToolBars_NewToolBar and ToolBars_UserToolBar, so these identifiers do not resolve. Why the names took this form is unclear. An alias or shim for the wrong names would only hide the mismatch, so I am correcting them at each use. The returned Russian strings stay exactly as they are, including the {0} placeholder, which is filled in when the caption is formatted.

Other files use the same wrong spelling. The console demo and the test file import the same namespaces and reference BarString.ToolBelvinix_NewToolBar. The customization control derives from DevExpress.XtraBelvinix.Customization.CustomizationControl and uses a toolBelvinixList field, which should be toolBarsList. I should search the rest of the project for anything else using the wrong spelling. The existing test should keep checking that BarString.ToolBars_NewToolBar comes back as "Новая панель".